Cancellation checks in the long-running background jobs of SAngler, such as the calibration refine loops and the survey and image loops, each go through a form-local CheckRunProcCancel helper. The same cancel behaviour should come from one shared place that every worker uses. That way a Cancel request is detected and reported the same way everywhere, instead of each caller relying on its own copy.

The refine routine checks for cancellation in four places: once before any work starts, once at the top of each of the five search passes (iBeg 0..4), and twice inside the inner matching and evaluation steps. The initial check returns rstStatus directly. The in-loop checks set rstStatus to false and throw "[Refine] Interrupted." so the surrounding catch handles it. All four call CheckRunProcCancel(bw, e), which belongs to the form. The survey code and the per-row image loop in another file do the same with their own worker, so the helper is duplicated in spirit across the partial fmMain files. I'm moving to clsImgAggrPrj.clsGuiUtil.checkRunProcCancel(bw, e), which has the same argument shape, so every caller shares one implementation.

I'll keep every call site exactly as it is, including the early return and the throw-then-catch pattern, and only swap the callee. A test should confirm that a cancel that is already pending makes the first check return false without a progress report, and that a cancel arriving mid-loop still produces the "Interrupted" path with a false status. I still need to check that the shared method matches the old helper on cancel state (e.Cancel, CancellationPending), and whether the form-local CheckRunProcCancel can be deleted once no caller remains.